Going Back in the wizard to the intermediate page leaves Finish enabled, so a user can finish without passing the final page again. The test asserts this wrong state. Finish should be available only on the final page, and reaching it again should be recorded.

Today the wizard test moves forward twice, clicks Back, and expects all three buttons in AssertButtons to be enabled on the page it lands on. It then clicks Finish straight from there. The third flag is the one the test requires before clicking Finish, so I read it as Finish. The old expectation therefore pins down a state where Finish is enabled on an intermediate page after a Back, which is the wrong behaviour. The expected log likewise stops at "two BACK ".

I am rewriting the expectations rather than loosening them. After Back, the third flag should be false. The test then clicks Next, expects the buttons to read false, true, true again, and only then clicks Finish. The log gains a fourth entry, "three NEXT ", for re-entering the last page. It has an empty suffix, like "two BACK ", and unlike the first "three NEXT from one". That form probably comes from how the wizard reports the previous page on that path, and I want to confirm it there rather than guess. The dialog result should still be OK. Other tests in this suite are also moving from partial log checks to exact whole-log equality, and this assertion follows that exact style.